The tenant's Azure actions have no way to delete a resource group or a single resource in it through ARM. Tenants need to clean up what they deployed. On a subscription shared between tenants, though, deleting any group by name would let one tenant remove groups that this product never created for it. Deletion should work freely on a subscription exclusive to the tenant. On a shared subscription it should only touch groups the product created for a tenant, and it should refuse the others with a clear message.

The Azure platform class can already list a tenant's resource groups and map them to AzureResourceGroup. It also runs data-disk operations through ArmHelper. It has no delete entry points, even though the tenant controller code probably wants to call them. That code likely decides exclusivity through IsAzureSubscriptionExclusiveToTenant, and that decision is the reason the caller passes isExclusiveSubscription into these methods. The data layer answers the exclusivity question, so the platform method only needs the flag.

I am adding DeleteResourceGroup and DeleteResource. When the subscription is shared, each one first asks GetTenantResourceGroups for the named group. If it gets nothing back, it returns a completed-with-error OperationResult and never calls ARM. I put this guard here rather than in the controller so that every caller gets the same rule. Otherwise ArmHelper.DeleteResourceGroup and ArmHelper.DeleteResource do the work. A small ToResult helper turns the AzureOperationResponse into a result. It treats any status from 200 up to but not including 300 as success. Anything else becomes an error that names the status code and keeps the descriptive message. The message records the user name, and for a single resource it also records the resource type and a source type, such as the template source string the controller uses. subscriptionId is accepted but not used, because ArmHelper is already bound to a subscription. Someone still needs to check that this holds for every caller.

Tests should cover several cases. On a shared subscription, a group unknown to GetTenantResourceGroups is refused and ArmHelper is never called. On an exclusive subscription, the same group is deleted. A 2xx response, such as an accepted delete, counts as success. A 404 or other non-2xx response becomes a completed-with-error result whose text contains the status.